The time-offset lookup fails, or gives wrong offsets, on machines whose culture uses a comma as the decimal separator. The HTTP time service always writes seconds with a dot. Parsing should read that number the same way in every locale, so the clock difference comes out right everywhere.

There are two places in this Ntp code that turn the service's response body into seconds. The loop over URLs uses double.TryParse(rspString, out second), and the other path uses double.Parse(rspString). Both use the current thread culture. Under a culture such as de-DE, a value written with a dot is probably either rejected or read with the dot taken as a group separator. With TryParse, the code then quietly falls through to the next URL without recording an exception, which hides the failure. Parse throws or gives a value that is badly off.

I pass CultureInfo.InvariantCulture at both sites. I do not change the thread culture, because that would reach well beyond this code. For TryParse I also pass NumberStyles.Float, since that overload needs a style. The Parse overload keeps its default style. A test should run both paths under a comma-decimal culture with a body like "1234567890.123" and check the parsed seconds.